Some of the text-echo and sound/scroll code in this namespace is cluttered with redundant casts and a throwaway local variable. That makes simple arithmetic hard to read and review. Tidy these spots so the intent is obvious at a glance. Behaviour must not change: volume, pan and screen-scroll values, and how echoed text is split, should come out exactly as they do now.

Right now the echo path builds a local `joined` from `echotexts[0] + s` and uses it only once, to call `split`. I can pass the concatenation straight into `split`. The sound code computes `fvol` with a double cast, `(float)(1.0f + ((float)volume) / 2000f)`, and `fpan` as `((float)pan) / 10000f`. The scroll update multiplies by `((float)1f)`. `volume` and `pan` are probably integers. Since `2000f` and `10000f` are float literals, C# already does float division without the explicit casts. `1.0f +` a float is already float, and `((float)1f)` is just `1f`.

I am deliberately not changing the clamping, the surrounding logic, or the `1f *` factor itself. Dropping that factor would change whether `spritesize * tldx` runs in float before the `(int)` truncation, which could alter results. The point is readability with identical numbers. A test should pin `fvol` at the clamp edges of `volume` (-4000 and 0), `fpan` for a few `pan` values, the screen-position deltas for a known `spritesize`, `tldx` and `tldy`, and the split result of a combined echo string.